Collaborators have a fixed amount (Fijo), but the collaborators form doesn't handle it reliably. Users type amounts the Spanish way, with a decimal comma, such as "150,5". That value has to be stored as 150.5. An amount already on file, such as 200.75 shown as "200,75", must survive a modification unchanged. The amount must also work as a search filter alongside the other fields. A wrong fixed amount silently corrupts what we pay collaborators, so the form needs to get the decimal separator right in every direction.

The collaborators tests today seed two rows without any Fijo value. They check name, locality, observations, type, history and user stamp on an alta, locality and history on a modification, and locality and mobile on a search. Nothing exercises the fixed amount. So whatever the form does with a comma-typed decimal goes untested. The cause is probably a conversion that relies on the wrong culture somewhere between the text box, the display and the database. The other forms show the same pattern: client PrecioFijo and special-service prices typed as "500,5" or "95,75". So I treat this as the same class of fault and cover each path of this form.

I want the seed data to carry distinct decimals, 200.75 and 200.5. With those, a conversion that truncates or drops the separator cannot pass by accident. If "200,5" were read as 200, or as 2005, the search would match the wrong number of rows or none. Asserting exactly one row, id 99052, catches both. The search also combines the amount with a wildcard locality and a mobile number, so the filter has to cooperate with the existing criteria rather than replace them.

For the alta, I type "150,5" and assert the stored value as the decimal 150.5D through CDec. Comparing the raw string would tie the test to how the driver formats decimals. For the modification, I only change the locality. The amount loaded as 200.75 and displayed as "200,75" must go back unchanged. This round trip is the most likely place for a quiet loss: reading with one culture and writing with another would turn it into 20075 or 200. The history check is already there and stays as it is, one row containing the old locality. I'd probably want to confirm separately that the untouched amount isn't logged as a spurious change.

On the fix side, the form needs to parse and format the amount with the Spanish culture on the UI side. It should hand the database a real decimal value, probably as a parameter, rather than a culture-formatted string concatenated into SQL. That is what keeps the search comparison exact. Parsing with the invariant culture is the tempting alternative, but it would misread exactly what users type. The same approach should carry over to the client and special-service price boxes that the other tests now exercise.